When a connection attempt fails, for example pressing Reconnect while the server is down, the handlers waiting on that attempt are left registered. A later successful sign-in then also runs those stale handlers. A failed attempt should drop its listeners the same way a good one does, and its error should still be shown.

In the connection handler, a failed connect clears `_pending` and invokes `NetworkCallback.OnLogin` with a `LoginMessage` carrying the error text. It never touches `NetworkCallback.OnConnectionToServer`, so whatever a screen subscribed there for this attempt stays attached. The success path goes through `Connected()`, which the new comment implies already drops those listeners; I still need to check that. The fix is to call `RemoveAllListeners()` on the failure path too, before the login callback runs. Removing only specific listeners isn't practical here, because the callers add anonymous handlers.

I'll build the `LoginMessage` up front, apart from the `OnLogin` invocation. The comment says the error shows whether or not anyone is listening, which probably means the message surfaces it itself; that part needs a look. The tests should cover three things. First, a Reconnect press while the server is down shows the error popup. Second, after the server comes back, signing in reaches HomePage cleanly. Third, a dropped server shows an "Error" popup without a lingering LoadingPanel.